The app's Supabase client always uses a default storage location, and that location cannot be configured. Tests that build the app host and also sign up accounts through their own clients therefore end up with separate buckets. A book imported through the host cannot be found by the other clients, so its pages cannot be restored after a delete. The storage root should be configurable the same way other backend settings are.

Right now AppServices registers the Supabase.Client with SupabaseOptions that set only the SessionHandler, so StorageRoot keeps its default. The test helper SignUpAsync instead gives every account a fresh temporary storage folder. As a result, an app host built through AppServices.Build and the test accounts never look at the same buckets. A test that imports a PDF, deletes the book and restores it needs the host's storage to be the one every account shares, the way it works on a real machine.

I'll read StorageRoot from configuration under CloudBackend:Supabase:StorageRoot. Environment variables probably feed that configuration, so the test module initializer can set CloudBackend__Supabase__StorageRoot to a single temporary folder, and SignUpAsync can reuse that value. When the key is unset, the value is null, and I expect the client then falls back to its usual default, though I still need to check that. The new test should confirm that after the restore the book's DeletedAt is null and the page texts come back in order.